Garage code has to cast a car's rank to int everywhere it is used: to pick the tier colour, to pass stats and to feed the stats panel. Variables that hold a whole car are also named as if they held an id. Rank should be usable directly as a number, and the names should say what the variables hold.

In GarageTopText.UpdateView, rank is cast with (int) both to index tierColors (rank minus one, so rank 1 maps to tierColors[0]) and to pass it to UpdateStats, which takes an int. The label is built as "T" + car.rank. BuyButton does the same cast for StatsManager.SetParams. The casts suggest the rank field on the car item is probably not an int today. I am changing it to a plain int where it is declared, so every caller drops the cast rather than each one wrapping its own conversion. Every other use of rank, including serialized data, still needs a look so the type change doesn't break loading or the label text.

Separately, RevertView stores DataModel.Inventory.CurrentCar, a CarBuyableItem, in currentCarId and then reads .id from it. I am renaming it to currentCar, and doing the same in GarageCarController (currentCarItem, defaultCar) and ScrollItemUpgrade. A test should check that rank 1 still selects tierColors[0] and that the label still reads "T1".